Choosing the "System" language does not reliably follow the operating system's UI language. After another language has been picked, switching back to "System" can keep that earlier language instead of returning to the machine's language. "System" should always resolve from the system's installed UI culture.

When the value is "System", the setter looks at CultureInfo.CurrentUICulture and maps it to English for en-US or en-EN, to zh-CHS for any culture whose name starts with "zh", and to German otherwise. But this same setter writes Thread.CurrentThread.CurrentUICulture, and probably so do its other branches. So CurrentUICulture no longer shows the system. Once "de" or "zh-CHS" has been applied, a later "System" reads that value back. A culture set to plain "en" does not match "en-US" either, so it falls through to German. The mapping reads its own earlier output.

I will read CultureInfo.InstalledUICulture in all three checks instead, because the thread's culture does not change it. The mapping rules and the assignments stay the same. One edge case: InstalledUICulture is the culture the OS was installed with, which can differ from a per-user display language. I accept that. A test should set a specific language, then "System", and check the result still matches the installed culture.